The filter picker no longer compiles against the current shared menu and asset helpers, whose signatures have moved on. It needs to build again with exactly the same behaviour as before: the same entries, labels, submenus, sizes and picture ids for each side. A missing bitmap in STRATEGY.DLL should still be a hard failure rather than a silent zero size.

Today Entry builds a GameMenu.Entry from mode, label and the side's value, and passes the recursive submenu through the named sub argument, leaving everything between to defaults. That named argument no longer binds, so I pass every argument in order: 0, 0, 0, true, false, then the sub list. Before I commit to those values I check the constructor's parameter order and defaults, because they must equal what the defaults gave before or the menu quietly changes. Img forced a nullable result with Value. BitmapSize now probably returns a plain Vector2, so I drop the forcing and trim the comment. I still need to confirm that a missing bitmap throws there and is not returned as zero.

The picture-pair argument is a conditional between two int tuples. It no longer converts to what the constructor now expects, probably a pair of ushort, so I cast each id. A test should check that both sides produce the same ids (10117/10118 and 10128/10129), the same widths (370 and 420), and the same nested submenu structure as before.